Callers that read a database's state through GetDatabaseState get back a numeric state and a description. When the description is empty they have nothing readable to show the user. They need a consistent Japanese label for each state value, including the "does not exist" case, so messages and screens are understandable.

GetDatabaseState returns the sys.databases state as an int, and -1 when the database doesn't exist, with the description as an out parameter. If that description comes back empty, every caller currently has to map the number on its own or show a bare integer. I'll put the mapping next to GetDatabaseState as a public static helper taking the state and the description. It needs no connection, so screens and tools can call it without an instance. If the description is non-empty I return it unchanged, because whatever the server gave should win. Otherwise I switch over -1 and 0 through 6: missing, online, restoring, recovering, recovery pending, suspect, emergency, offline.

Any other value returns an empty string rather than throwing, so a new server state doesn't break callers. Tests should check three things. A supplied description passes through untouched. Each known code, including -1, maps to its label. An unknown code such as 7 gives an empty string. Callers that display the state probably still need to be moved onto this helper.